The combined-status helper currently takes the message parameter by reference, so callers appear to feed in an existing message when the helper only writes a result. The signature should make clear that the message is purely an output, and the call sites in the dimmer validation code should follow.

Two validation paths in this view model call ViewModelUtility.GetCombinedStatus and pass _message by ref. One combines the per-dim-level statuses. The other combines every parameter, time included. Each stores the result in _status. Passing by ref suggests the helper might read the incoming _message. From how these callers use it, it only produces a message to go with the combined status. Moving to an out parameter states that, and the compiler then requires the helper to assign the message on every path. That rules out a stale message from an earlier validation surviving in some branch. I plan to change the helper's signature in ViewModelUtility and update each call site, here and probably in other view models, from ref to out.

The main thing to check is whether the helper, or any caller, depends on the previous _message, for example by appending to it or keeping it when everything is valid. If one does, out would change behaviour, so I need to read the helper body first. A test should confirm that validating with all-valid parameters after an invalid run gives the message for the new status, not the leftover text.